The fusion gauge on the in-game result screen reads its before and after values through a second set of names that only forward to the fields `SetResultData` fills. These names say "level" and "force" where the stored values are a fusion ID and fusion exp. Anyone tracing the gauge has to jump to another part of the class to learn that `_beforeFusionLevel` is just `_oldFusionID`. Each value should be known by one name throughout, matching what `SetResultData` stores. The gauge, the "+N" label and the animation must behave exactly as they do now.

Today the fusion gauge block looks up the `Plasma_Fusion` row and computes its values from four names: `_beforeFusionLevel`, `_beforeFusionForce`, `_afterFusionForce` and `_fusionLevel`. With that row it sets `maxFusionValue` and `fusionBarValue`, works out `addFusionLevel` for the same-level and changed-level cases, computes `tick`, and loops `step` from `_fusionLevel` up to `_beforeFusionLevel`. In the other partial file of `InGameResultUIControl`, those four names are read-only properties. Each simply returns `_oldFusionID`, `_oldFusionExp`, `_fusionExp` or `_fusionID`. So the gauge already runs on the stored fields, just under names that say "level" and "force" when the data is an ID and exp.

The problem is naming, not behaviour. Two vocabularies for the same four values make the code harder to follow. The alias names also hide what the values are, because a "fusion level" passed to `GameDB.GetData` is really a table ID. This fits a wider cleanup I'm doing across the project, where the same object goes by several names: `characterController`/`netObject`/`objectData` now becomes `networkObject`, `fsmSMWarrior` becomes `actionObject`, and `cmnVars` becomes `parameter`.

I could rename the stored fields to match the aliases instead. But `SetResultData` writes `_oldFusionExp`, `_oldFusionID`, `_fusionExp` and `_fusionID`, and other code probably reads them too. Renaming the storage would touch more places and keep the misleading "level/force" words. Keeping the aliases and only adding comments would leave two names per value. So the fusion block should use the stored names directly, and the four alias properties and their comments should be deleted from the other partial file. The comments inside the gauge code that name `_beforeFusionLevel` and `_fusionLevel` need the new names as well, so they still describe the code.

Behaviour stays the same because each getter only returns its field, with no side effects and no conversion. Every expression keeps its meaning. That includes the `GetUsedPEB` calls, `startFusionData.Req_PEB - _oldFusionExp`, the equality test that picks between the two `addFusionLevel` branches, and the `(_oldFusionID - _fusionID + maxFusionValue - fusionBarValue) / 0.8f` tick. The fallback where no row exists, leaving `maxFusionValue` at 1 and the bar at 0, is also untouched. Some of this reads oddly: the loop runs from the new ID up to the old one, and the existing comment says nothing animates when the first is larger. I'm not changing it in a pure rename, but it deserves its own look.

Beyond the two partial files, I need to search the project for any other reference to `_beforeFusionForce`, `_beforeFusionLevel`, `_afterFusionForce` or `_fusionLevel`. Once the properties are gone, any leftover use stops compiling, so a clean build confirms nothing else depended on them.

For a check, the result screen should show the same "+N" text, starting fraction and animated fill as before in three cases. The first is a stage where the fusion ID doesn't change, where N is the exp difference. The second is a stage where it does change, where N is the start row's `Req_PEB` minus the old exp plus the new exp. The third is an ID with no `Plasma_Fusion` row, where the bar starts at 0.